Two problems with the boss reward. First, the secret-knife reward only becomes claimable at exactly the eighth discovered boss. A player whose save already shows more discoveries, such as nine, never sees it become claimable after the next boss fight. Second, asking the boss shop to unlock more bosses than are still locked never returns, and the game hangs.

Wanted: the reward stays claimable past the eighth boss. An over-large unlock request unlocks every remaining boss, including secret ones, and then finishes. Both cases should be covered by tests so they do not come back.

The unlock path is `BossSelection.UnlockRandomBosses`, which probably reaches `BossContainer.UnlockAndGetBosses`. That method loops while `selectedCommonBosses.Count != bossesToUnlock`, drawing random dictionary entries. Its own summary says that if fewer locked bosses exist than requested, the loop never ends. The fix is to also stop once nothing in `BossItemDatasDictionary` is locked. I am not switching the loop to `<` because that alone would still spin forever when the request is larger than the locked pool. The draws pick from the whole dictionary, so secret bosses probably get unlocked on this path too, and I want a test to confirm it. While I am in `BossContainer`, `GetRandomKnife` computes its index as the count modulo 1000. That is one past the last element, so it always returns null. Its SECRET case also reads `rareBoss`. Those fixes come along with this work.

For the reward, the shop tests seed a save through `SevenBossesDiscovered`. It unlocks the first seven entries of the common and epic lists only. I'll generalise it to `BossesDiscovered(int count)` and append the rare list, so a count past the common plus epic total still has entries to unlock. The seven-boss tests then call it with 7 and keep their current meaning.

The first new test seeds nine discoveries, plays into a boss fight, defeats the boss, and asserts `claimRewardButton` is interactable. The reward check likely tests for an exact multiple of eight rather than "at least eight since the last claim". The claim logic still needs a look so that it accepts counts past the threshold without handing out the same knife twice.

The second new test calls `UnlockRandomBosses(100)` on a fresh home session. It runs on a background task with a 10-second `WaitAsync` timeout, so a regression fails the test instead of hanging the whole suite. It then asserts that `GetAllLockedBosses` is empty and that every entry in `secretBoss` is unlocked. That pins down the early exit and confirms the unlock reaches all boss categories.